Pressing the device's back key on the home page should ask whether to leave the game: a system dialog saying "Leave the game?". Nothing covers this today. It matters because Android players expect the back key to offer an exit rather than do nothing or close the game without asking.

The menu tests already start the game, tap through to pages and check which UI page is visible, for example that the settings page shows. None of them sends the hardware back key. So if the home page stops answering BACK, or quits without asking, nothing catches it. I want a test that starts the game, taps at 600, 530 to get past whatever covers the home page, sends "BACK" through EngineHost.Key and runs ten frames so the dialog can open.

The test should pin down two things: that UipSystemDialog is visible, and that some drawn text equals "Leave the game?". Checking only that the page is visible could pass on any system dialog. Checking the exact text ties the test to the quit prompt. Whether the game already handles back on the home page, or other files need wiring for it, still needs a look. The test states the wanted behaviour either way.